When one Chinese line name is contained in another, such as 均价 inside 均价线, the formula engine replaces the shorter name inside the longer one. The longer name then maps incorrectly. Each Chinese name should be mapped whole, and the lines should come back under their own names.

Before the formula runs, the engine swaps each Chinese name for an identifier using keyDict. Its comment says longer identifiers go first so that a key inside a longer key is not partly replaced. The code does that by sorting on a.Value.Length, which is the length of the generated replacement. The problem is that the Chinese text, a.Key, is what gets matched in content.Replace. So when 均价 happens to get a longer or equal value, it is replaced before 均价线. That leaves " <id>线" behind, and 均价线 is never mapped.

The fix is to sort by a.Key.Length and to reword the comment to talk about names. This is the ordering the comment already intends. I'd rather do this than try to control how values are generated, because it directly matches what Replace works on. Names of equal length cannot contain one another, so ties are harmless. The leading space still keeps identifiers apart.

The test should use the formula 均价:MA(CLOSE,2);均价线:MA(均价,2);. It should assert that there is no error, and that both lines map back through GetChineseName as 均价 and 均价线, in that order.